The form that runs controller commands can get stuck after something goes wrong. When a command throws, the error box appears but the activity indicator keeps going. After a batch finishes, the command panel is re-enabled even though realtime events are on. When a combo's rebuilt list comes back empty, the code still sets index 0. Operators should see the activity stop on errors, the command buttons should stay in the right state, and empty lists should not cause a failure.

Today the two catch blocks around the command runs only show the message box with string 1256. The activity display started earlier is never stopped, so the form still looks busy. I'll call StopActivityShow after the message in both catches, to match the normal completion path. When a batch finishes, the handler unsubscribes BatchItemAdded, resets the cursor and sets pnlCommands.Enabled to true without any condition. That is probably wrong while realtime events are running, so the panel should follow !CurrentSession.RealTimeEvents. Whether the panel gets enabled again when realtime events are turned off still needs a look elsewhere.

UpdateComboSource creates a new BindingSource every time. It restores the previous item if an equal pair is still in the list, and otherwise sets SelectedIndex to 0, which throws when the list is empty. I'll guard that branch with a check that Items.Count is greater than 0 and update the summary comment to match. Tests should cover three cases: an empty source does not throw, a failing command leaves the activity display stopped, and the panel stays disabled after a batch while realtime events are on.